Bearing text like "45.3" gets rejected outright, even though users mean 45 degrees 30 minutes, the same as "45.30". Seconds are also written and read using the current culture. On a machine with a comma decimal separator, a bearing does not survive a round trip to text and back. Bearings should accept one minute digit and should convert the same way on every locale.

Today the parser takes everything after the dot and calls Substring(0, 2) to get the minutes. With a single digit such as "45.3", that Substring throws, and the catch returns false, so the input is refused. The fix I prefer is to pad the text after the dot on the right with '0' to two characters before taking the minutes. That way "45.3" reads as "45.30", matching how a decimal would be read. This leaves longer input unchanged. A value like "45.3015" still splits into minutes and seconds as before, including the existing dot insertion for seconds.

The other problem is locale. The seconds are formatted with a plain ToString() and parsed with a plain double.TryParse. Under a culture that uses a comma, the output has no '.' for the insertion logic to act on, and the parse rejects or misreads the value. I'll use InvariantCulture on both the format and the parse, with NumberStyles.Float. The similar seconds formatting elsewhere needs the same treatment. I'll also wrap the form in ShowUI in a using so it gets disposed.

Tests should cover three things. "45.3" should equal "45.30". A value with fractional seconds should round-trip under a comma-decimal culture. A single trailing digit should give the same minutes as the padded form.